Across the report and export pages, the variables that hold the generated Excel HTML and the popup script carry placeholder names like `abc`, `abcd` and `test`. On the Home page, the two handlers that export the unknown-party and unknown-item lists use `abc` for the export markup and `test` for the `window.open` script. Reading or changing this export code means tracing each value back to find out what it holds. These locals should be renamed so the names say what they contain. Behaviour must stay exactly the same: same file written, same script registered under the same key.

In the two export handlers on Home, each one fills a DataSet, calls `exp.Export_Master_Excel` with the company name and an "Unknown … List" title, and stores the resulting markup in `abc`. That value is written through a `StreamWriter` to a file, after any existing file at that path is deleted. The handler then builds a `<script>` string with `window.open` on `strFileName`, stores it in `test`, and registers it as a startup script under the key "clientScript" if nothing is registered there yet. The names `abc` and `test` say nothing about what they hold. `test` also reads as if it were debugging code.

I'll rename `abc` to `excelHtml` and `test` to `popupScript`. I'll use the same names in the other pages that follow the same pattern, so the codebase stays consistent. Where a page already has a class-level `excelHtml` field and a second local inside the export handler, such as `abcd` or a locally declared `test` holding file markup, I'll name that local `excelFileHtml`. That avoids clashing with the field. I'm choosing a plain rename over pulling the duplicated write-and-popup logic into a shared helper. A helper would touch control flow and file handling, and this pass should carry no behaviour risk.

Some edge cases need checking. Each rename has to cover every use in its scope, or the build breaks. A rename must not shadow or collide with another member. In Home these are locals in separate methods, so each method can reuse the same names. In the pages where `abc` is a field, every reference in the class must change together. The "clientScript" key, the script text, the file path logic and the `Substring(0, Length - 2)` title trimming all stay unchanged.

No new tests are really needed beyond a clean build and a quick manual export from each affected page. That check should confirm the same file is produced and the popup still opens once per response.